The map scene tests mostly trigger panel actions by calling controller handlers by name, such as "GameController Out_TimePanel" and "GameController nextExplain", instead of clicking the buttons a player sees. A broken button binding would therefore still pass. The out-of-lives panel that appears when a level is tapped with zero lives has no coverage at all. Switching accounts is only checked by a login log line, not by whether player data really resets. The level-position tool's output is barely checked. I want these flows verified through the real UI, so that wiring and reset regressions get caught.

Today the settings-and-panels test closes the life timer panel with "click GameController Out_TimePanel". It pages the explain panel by firing "GameController nextExplain" four times in a row. As I read the click syntax, that names an object and a handler, so it probably calls the method directly and never touches the button. The same pattern shows up in the start scene tests, with "MainPanel nextExplain" and "MainPanel Back_Brivania". These tests prove the handlers work. They don't prove that closeButton, nextButton or backButton are hooked up to them, and that hook-up is exactly what breaks when a prefab is edited.

So I'll change the steps to click the visible buttons by name. For the explain panel, clicking nextButton four times back to back is probably wrong, because the pages slide. I'll put a "wait 1" after each click. Before paging, I'll assert that the "one" page sits at x 0, which confirms the panel opened on its first page. In the start scene test I'll also check that "two" lands at x 0 after one click. Four clicks should still end with explainPanel(Clone) gone.

The out-of-lives panel needs its own test. I'll set Life to 0 and stamp LifeTime with the current Unix time, so no life regenerates during the run. Then clicking the first level button should open overTimePanel(Clone). OutButton should close it. After reopening the panel, going through buyLifeButton and then buyButton, with a few seconds' wait, should leave lifeCtrl.getlife() at 3 and the panel closed. If the panel stays up, or lives don't change, that's a real bug.

For account switching, a login log line is too weak. What a player expects is to land back on the start scene with fresh data. I'll go back to start, start the game again, and open settings. I'll then plant a coinNum of 5 and press SelectAccountButton. After that the loaded level should be 0, "init data ok" should have been logged twice in total, and coinNum should equal GameServer.StartGold. The game-side account switch code still needs a look to confirm it really reloads the start scene and reinitialises player data; if it only logs in, it has to change as well. The existing BackStartButton check stays before this part.

Last, the LevelTool test only checks that the file contains "<level_pos data=". A writer producing garbage would pass that. I'll tighten the check to the expected start of the output: the first two positions, new Vector3(-120f, -300f) and new Vector3(0f, -150f). That pins the formatting and the order without tying the test to the whole file. The final check that Engine.Errors is empty stays, so any exception raised along the new click paths still fails the run.